When a list-taking setter on the annotation configuration builders (the fill-colour list setter here, and its siblings for colours, outline colours and border style presets) throws across the JNI call, the temporary Java list reference created for the argument is never freed. It then stays in the local reference table until the native frame ends. The reference should be released on every exit path, including exceptions, so repeated failing calls do not build up leaked local refs.

Right now SetAvailableFillColors converts the managed list with JavaList<Integer>.ToLocalJniHandle. That gives a fresh local ref which this method owns. The method packs it into a stackalloc'd JValue and passes it to JNIEnv.CallObjectMethod, wrapping the result with GetObject and TransferLocalRef. DeleteLocalRef(native_p0) runs only after all of that succeeds. If CallObjectMethod or GetObject throws, the delete is skipped and the ref leaks. The fix is to wrap everything after handle creation in try/finally, with the DeleteLocalRef in the finally block.

The normal path stays the same. The result is still wrapped while the argument ref is alive, and the ref is deleted afterwards, because finally runs after the return value is computed. Creating the handle stays outside the try, so a failure there has nothing to free. If ToLocalJniHandle returns a null handle for a null list, DeleteLocalRef is presumably fine with that, but I should check. The same pattern has to go into every sibling binding that marshals a list: setAvailableColors, setBorderStylePresets, setAvailableOutlineColors and the other fill-colour copies. I also need to fix the existing comment in one of them that says the delete is "not in a finally block". A test could make the Java setter throw and check that the local ref count does not grow across repeated calls.